Running the NCC (normalized cross-correlation) analysis on a set of binary (.bin) spike recordings produces no correlation results today. Only sets whose first file is text reach the correlation step. Binary sets should be correlated the same way text sets are, so users with binary recordings get symmetric correlation and delay outputs.

In the correlation routine, after the bin count is worked out, the code branches on file_recording_type. When it is 0 (text), it calls compute_cross_time_2 with the full argument list. For any other type nothing is called, so binary sets skip correlation silently. The comment there even states that only text sets reach this step. The code already has compute_cross_time, which takes the same parameters. Adding an else branch that passes binary sets to it is the smallest fix. It is better than changing the binary path to go through compute_cross_time_2, which is probably built around the text layout. I still need to check that compute_cross_time reads spike data the way the binary loader stores it. I also need to update the comment.

For the test, I'll write a binary set of three trains and run NCC with bin 0.1, range 5, threshold 1. Trains 3 and 5 coincide four times, only at lag -2. That gives a normalized peak of 1 there and 0 at the other ten lags, so the symmetric value is 1 − 1/11 = 10/11 in both orientations. It should be the only nonzero pair, with delay -2. Train 8 matches neither, so its correlogram is flat and the delay for 3 and 8 should be -5.